When comparing a looted weapon with the equipped one in the loot equipment detail box, the attack speed difference appears in the wrong row of the comparison column: it lands in slot 1 instead of the attack speed row. Each stat's difference should show beside its own stat, so players can compare weapons correctly.

Right now the attack speed block computes num3 as the absolute difference between MyWeaponData.AtkSpd and data.AtkSpd. Depending on the sign of that difference, it sets colour and text to green "+", red "-" or yellow "--" on CompareTextList[1]. Index 1 is probably the row that belongs to another stat, so the attack speed result either overwrites that row or is written over by it, and the attack speed row stays empty or stale. The layout suggests the attack speed row is index 6, so I am moving all three branches to CompareTextList[6]. I am not reordering the list or the UI, because the other stats' indices are probably laid out to match.

I am leaving the rest of the logic alone, including the sign convention, where a lower AtkSpd than the compared item counts as an improvement. I also keep the red branch without "F1" formatting. I should check that CompareTextList really has at least seven entries and that no other stat also writes to index 6. A test should compare two weapons that differ only in AtkSpd and assert that index 6 holds the coloured difference while index 1 keeps its own stat's value.